In the option chain window, choosing the NCX or MCX instrument fills the symbol and expiry combo boxes from the general symbol and expiry lookups. Those are not the option-chain-specific lists, so the choices offered can differ from what the option chain can actually show. NSE already uses an option-chain-specific symbol lookup. The NCX and MCX paths should do the same for both symbols and expiry dates, so that every exchange in this window offers the same kind of lists and users only see symbols and expiries that the option chain supports.

Today the instrument handler in this form branches on the selected instrument string. For NSE it calls m_objNSEDataInfo.GetNSEFAOSymbolforOptionChain. For the NCX instrument it calls the form's own GetNCXFAOSymbol, and for MCX it calls GetMCXFAOSymbol, filling l_strSymbolHashtable or l_strSymbolMCXArrayList. Further down, expiries come from m_objNCXDataInfo.GetNCXExpiryDates and m_objMCXDataInfo.GetMCXExpiryDate. Those are the general lookups, which is why NCX and MCX behave differently from NSE. The constant renames from TICKERPLANT_ to LORVADEX_ in the related file are part of the same pass and have to line up with the names this handler compares against.

I plan to route the NCX and MCX symbol loads through the m_eventCallNCXSymbol and m_eventCallMCXSymbol callbacks, keeping the same argument shapes. That means the form asks its owner for symbols rather than computing them itself, so the owner can supply option-chain-specific data. The other obvious route is to keep the local helpers and change what they do inside. I prefer the callbacks because the data objects that can filter properly probably live with the owner. For expiries I will call GetNCXExpiryDateForOptionChain and GetMCXExpiryDateForOptionChain, passing the same instrument, symbol, product type and list reference as before.

Several things still need a look. The two callbacks must actually be assigned before this handler runs; otherwise selecting NCX or MCX will throw a null reference. I also need to confirm that the two ForOptionChain methods exist on the NCX and MCX data-info classes with matching signatures. The MCX path sets SelectedIndex to 0 right after AddRange and FillExpiryDate, so an empty result list would fail there. Tests should select each NCX and MCX instrument and check three things: the symbol lists come from the callbacks, the expiry combo holds the option-chain expiries, and the first entry is selected.